The purchase curve chart form (采购曲线图) assembles its own SQL. It takes stored text templates, substitutes the dates, and splices in a category filter and a supplier filter as raw SQL fragments. When it opens, none of its option boxes (statistic type, amount or quantity, chart shape, amount display) has a selection. Refreshing only repaints the grid and does not reload the data. I want the form to open with usable defaults and to rebuild the chart from current data on every refresh. The query should move into the purchase-ticket data layer, with the form passing only plain values, in line with the other query forms.

Today `getQueryStr` chooses one of four templates from `SQL_Str` (Month8Sql4, Month8Sql5, Month8Sql1, Month8Sql6) based on whether `cb_统计类型` reads "按年" or "按月" and whether `cb_显示金额及数量` reads "金额" or "数量". It then replaces the placeholder tokens with the two dates from `dtp_日期1` and with whatever `AddCond` returns. `AddCond` builds a fragment that holds a `ldef.fl_code_index like '…%'` clause for the selected category, quote-doubled, followed by a `p.gcust_no in (…)` clause taken from `Biz_Common.get_采购入库过滤条件()`. If neither combo matches, the template stays an empty string, and that empty text still goes to `GetDataSet`. `gReport_Initialize` runs that string, but `ShowReport` never calls it and only calls `grid_view.Refresh()`, so a refresh does not re-query.

The other query forms are being moved off hand-built condition strings and onto typed methods in `Parameters` (`db_Piao_Out`, `db_Goods`, `db_Piao_In`). I will do the same here and add `db_Piao_In.Select_采购曲线图`. It takes a flag for monthly versus yearly, a flag for quantity versus amount, the begin and end dates as yyyy-MM-dd strings, and the category code. The form then no longer knows about table aliases or placeholder tokens. I considered keeping `getQueryStr` and only tidying `AddCond`, but that still leaves SQL text in the UI and puts the category match in two places.

`AddCond` becomes a function that returns the category code. It returns an empty string for no selection, for the root node (Level 0), for a missing Tag, or when `分类编号` is null. The empty string means all categories. The supplier restriction from `get_采购入库过滤条件()` must not be lost. It has to be applied inside the new data method, and I need to check that it is. The data method must also treat the code as a value rather than splicing it in unescaped.

`getQueryData` replaces `getQueryStr` and returns null early when either combo text is not one of the expected values. `gReport_Initialize` already checks `tmp != null`, so an unmatched selection gives an empty chart and no longer sends a bogus query. The local `strql` goes away.

On load I set default indexes. `cb_统计类型` gets index 1 and the other three combos get index 0, so the first display has a valid type, measure and shape. I need to confirm which item index 1 is in the designer list. Setting these indexes probably fires selection-changed handlers, and those may call `ShowReport` before the window is ready. So `_IsInitOk` is set to true only after `InitWindowShow`, and the handlers should check it; that needs a look. `ShowReport` will call `gReport_Initialize` before refreshing, so every option change really reloads the data.

A test should cover each of the four type/measure combinations against the same date range and confirm the figures match what the old templates produced. That includes the supplier filter still being applied. It should also check that the root node and a null category code return all categories, that a category code containing a quote works, and that an unrecognised combo text leaves the chart empty without an exception. Finally, it should confirm that opening the form shows a chart once and does not query during initialisation.